The module's licence handling no longer builds against the current licence library, where the validation result type lives in another namespace and reports validity and revocation through methods. The LicenceState and TrialState outputs must keep showing the licence status as before.

Today LicenceOnLicenceUpdated reads IsValid and IsRevoked on ValidationResultArgs as properties. It sets LicenceState when the result is valid and not revoked, and it sets TrialState from the revoked flag alone. The licence library now defines ValidationResultArgs in the midaLio namespace with IsValid() and IsRevoked() as methods. Because of that, this file no longer finds the type without a using directive, and the property reads no longer compile. The fix is the midaLio using plus method calls. I keep both boolean expressions unchanged so the two outputs behave as they did.

At least one other file needs the same using directive, and the rest of the project probably needs a look for other spots that read these members as properties. A test should check one case. When a result reports revoked and not valid, which is what the library reports for a wrong offline key where a trial is allowed, LicenceState should be low and TrialState high.